When the RC Utility registry key is missing, the selected device should fall back to the same model as on Windows. On Mono it ends up empty, so the tool starts with no usable device. Mono and Windows should behave the same.

This block reads SelectModelName and SelectPanelName from the RC Utility key with Registry.GetValue. On Windows, a missing key makes GetValue return null. The ToString call then throws, and the catch sets the fallback values. On Mono, GetValue returns the supplied default for a missing key as well. So the catch never runs there, and device becomes the empty string passed as its default. RCNum already uses "32t" as its default, which the existing comment says matches the catch, so it behaves the same on both platforms. Only device differs.

I can either special-case Mono or make the supplied default equal the fallback. Making the default "1B80D397" is simpler and covers both a missing value and a missing key, whatever the runtime. I still need to confirm that the catch sets device to that exact value, and update the comment so the two stay in step. A test should pin down that with no RC Utility key, device and RCNum come out as the fallbacks. The related test that opens the remap window probably needs its open sequence adjusted, which I still need to look at.